Buff and spell classes look up their master entries through several different, overlapping enums (RunerBuffList, RunerSpellList, MasterBuffEnum, BuffList, BuffType, BuffID, SpellAIDex). Every lookup should go through one consistent index scheme, so entries line up with the master lists and are easy to find.

Race_Shade_Buff's constructor indexes MasterSpellObject.master_buff_list with Enums.RunerBuffList.B_Race_Shade_Attack. It creates its spell from master_spell_list with Enums.RunerSpellList.S_Race_Shade_Strike. Other buffs cast a whole set of other enums to int for the same lists. An index only works if that enum's ordering matches the list, and with this many parallel enums nothing keeps them in step. I'm moving every buff and spell lookup onto the shared Utilities.Enums.MasterBuffList and MasterSpellList. Here that means RaceShadeBuff and RaceShade. Renaming entries inside the old enums would leave the ordering problem as it is, so I'm not doing that.

Everything else in the constructor stays as it is: the source setup and adding the spell to screen_source.objects. The Race_Shade_Spell cast still depends on the new index resolving to that spell type, so I need to check that. Once every caller has moved, the old enums can probably go. A test should build each buff and confirm that its buff_data and spell are the expected entries.